The stock data class's lookup methods take a parameter called ICobradorWeb or idcobradorweb, even though the value is a warehouse id matched against IdAlmacen in tblstock. The name is misleading for anyone reading or calling this code. It should say what it actually means.

Today ReturnMaster(int ICobradorWeb, ...) just forwards to Search(long idcobradorweb, ...). Search builds a query against tblstock filtered on IdAlmacen using that value. The "cobrador web" name has nothing to do with stock, and the same leftover appears in many other data classes. So I'm renaming the parameter in both methods to IdAlmacen, the column it filters on. The sibling classes are getting the same treatment, each named after its own key column: IdProducto, IdPedido, IdCodigo, IdEmpresa and so on. I'm matching that rather than using a generic "Id", so the name tells the reader which column is hit.

This is purely a rename. The int and long parameter types stay the same, and the query text is unchanged apart from the variable it concatenates. Callers that pass the value by position are unaffected. Any caller that uses a named argument such as idcobradorweb: would stop compiling, so I still need to search the solution for those. A test only needs to confirm that the build passes and that Search with a known warehouse id returns the same stock row as before.